Several tests read decimal values back from the database as text, or from list views, and expect them in invariant-culture form: a period as the decimal separator, like "30.0000", or parsed with the invariant culture. The application runs in German, so these values come back with a comma, like "30,0000". The tests therefore check a format the application never produces, or they misread amounts. The tests should expect and parse decimal text the way the application formats it under its German culture, so that they check real behaviour and pass reliably.

These assertions compare the result of `gettext` against strings such as "30.0000", "0.0000" and "16.0000". The columns involved are `fpAnzUtage`, `fpVKPreis`, `fpKostensatz`, `fpZusatzurl` and `fpiststundenmonat`, all fixed-point decimals with four places. `gettext` probably turns the scalar into a string with the current culture, like a plain ToString. Under the German culture the application uses, a decimal 30 with scale four becomes "30,0000". So the expected strings carry the invariant separator while the code hands back a comma.

The parsing side has the same mismatch, and it is worse. The Lagermenge cell in the equipment panel is parsed with `decimal.Parse(..., CultureInfo.InvariantCulture)`. The `Betrag` helpers and the direct `Convert.ToDecimal(Wert(...), CultureInfo.InvariantCulture)` calls in the related test files do the same. Under the invariant culture a comma is a group separator, so a German "100,5" quietly parses as 1005 instead of failing. That means these checks can produce nonsense numbers rather than clear errors. Dropping the explicit culture lets both sides use the same current culture: the one that formatted the text and the one that reads it.

I could instead force the invariant culture inside `gettext`, or in the panel formatting, so the existing expectations hold. But that would change what the German application shows and stores as text, only to suit the tests, and that is the wrong direction. Another option is to turn every string comparison into a decimal comparison. That would hide the separator question, but it would also stop checking the exact text, including the four-place scale, which these tests clearly mean to pin down. So I keep the string comparisons and switch their separator to a comma, "30,0000", "0,0000" and "16,0000". The parse calls then use the current culture.

This only holds if the tests actually run under the German culture. There is a `Deutsch(...)` helper used around some calls. I still need to check whether the fixture sets de-DE on the thread for the whole run, or whether these assertions sit outside such a scope and would depend on the machine's settings. If the culture is not fixed for the test process, the comma expectations become machine-dependent in the other direction, and setting it centrally would be the proper companion fix.

Other points to handle. The zero case "0,0000" keeps the scale and only changes the separator. The Lagermenge value 3 has no fractional part, so it parses the same either way, but using the current culture keeps it consistent. In the helper files where `CultureInfo` was used only for these conversions, the `System.Globalization` using becomes unused and should go. In this file I have to check whether `CultureInfo` is used anywhere else before touching its usings.

What the tests should pin down after this: the exact German text of stored four-place decimals as `gettext` returns it; amounts read back through `Betrag` or `Wert` matching the expected decimal values, such as 100.5m, 1.25m and 100m; and the list view showing a quantity that parses back to 3 under the same culture it was formatted in.